A JMF list built from a collection that holds MISSING entries ends up with the wrong elements in the wrong slots. Each element should keep its original index, with MISSING slots left null. Separately, the encoded DMF length is wrong for non-varying lists, so buffer sizing and serialization come out wrong.

Today the constructor walks the values and calls SetValue(i++, v) only for entries that are not MISSING. So the index moves forward only on real values. Later elements slide down into the gaps, and the null slots collect at the end of the cache and not where the MISSING entries were. The comment even describes this sliding as the intended behaviour. I want the index to advance on every entry, so MISSING leaves a null in its own position and everything else stays aligned with the source. The comment needs the same fix.

The DMF length accessor adds 4 to the computed length for every list. According to the header comments I am adding, EncodeDMF for a fixed list writes an 8-byte header, while JSVaryingListImpl's override writes 4 bytes beyond its computed length. So I make the overhead depend on the type: 4 for JSVaryingListImpl, 8 otherwise. A virtual override would be cleaner, but a type check keeps this fix local to one file.

Tests should check that a list built with MISSING in the middle keeps its later elements at their original indices with null in the gap. They should also check that DMFEncodedLength matches the bytes EncodeDMF actually writes, for both a plain list and a varying list.